The job tests in JobTests depend on fixed pauses, such as "wait 4", "wait 6" and "wait 8", and take a single screen snapshot straight after a tap. On a slow or busy machine the download, the failure, the network wait, the update screen or the advert popup may not have appeared yet, so the tests fail even though the app works. The tests should wait for what they expect to see, up to a sensible limit, the way a person would on a slow phone. They should stay fast when things are quick and stop failing at random.

Today the tests drive the phone with fixed delays. Download runs "open", "tap fab", "tap <format>", "tap fab" and then "wait 4", and returns whatever screens came out. Other tests do the same thing inline: the failure test waits 8, the network test waits 1, then 1 again and then 6, and the advert test waits 3. Run just joins the output of each command, so if the notification or screen has not arrived by the last wait, the Contains assertion fails. The timing is a guess, and on a loaded machine it is wrong. Several tests also tap fab and read the sheet at once, assuming the BottomSheetDialog is already there.

I want one small helper that runs the commands, then keeps adding "wait 1" until the gathered screens contain the expected text, with a cap of 30 tries. I'll call it Until(phone, text, commands). It returns all the screens it collected, so the existing assertions keep working on that text, and when the text never turns up, the assertion still fails with the full output. I prefer this to raising the fixed waits. Longer waits slow every run and can still be too short. Polling in one-second steps ends as soon as the app is ready. I keep the assertions as they are, because Until does not throw. It only stops waiting.

Each flow needs a sensible point to wait on. Before tapping a format I wait for "== BottomSheetDialog", so the format rows exist. Download then splits into two Until calls: one to open the sheet, and one for the format tap and the final fab, waiting on a "done" text that defaults to "Загрузка завершена: Clip".

The double-download test needs care. The screens from the second download could match on an old notification line rather than the new one. So for 480p I wait for "notification 2: Загрузка завершена" and assert on "notification 2: Загрузка завершена: Clip". That means the wait really ends on the second notification. Passing the done text as an optional parameter keeps the other callers unchanged.

The remaining tests follow the same pattern. For the failure test I wait for "Не удалось загрузить файл" after "tap fab" and "tap downloadsButton". The substring check on "\"Gone\"" stays, which keeps the test about that row. For the network test I wait for "Ожидание сети" after turning the network off, tapping fab and opening downloads, and then for the completion text after "network on". For the update screen I wait for "\"Faster\"", which is probably the last thing to render there, and then for the package-archive intent after the download tap. The advert test now polls for "== PopupWindow" starting from "wait 1" instead of a flat "wait 3". The snackbar check also goes through Until.

One edge case: Until checks the combined output, not only the latest screen, so text from an earlier command in the same call can satisfy it early. That is why I wait on text specific to the step, such as the notification number. The first download's done text should still be fine, because the phone in that test is new. The worst case is about 30 extra seconds per wait before an honest failure, which I accept. No production code has to change.